The shared runtime framework that ProjectX's UI code depends on has been renamed from the EllaLio.BJFramework namespaces to EllaLio.ZendaNex. UI files still reference the old names, so they no longer resolve. They need to point at the renamed framework so the project builds again.

This UI file imports EllaLio.BJFramework.Runtime, its Prefab namespace and its UI namespace. Its player-context accessor reaches GameManager.Instance.PlayerContext through a fully qualified global::EllaLio.BJFramework.Runtime path and casts it with "as" to ProjectXPlayerContext. The framework now lives under EllaLio.ZendaNex.Runtime, so none of these names resolve. The fix is a pure rename: swap BJFramework for ZendaNex in the usings and in the qualified GameManager reference, and change no behaviour. The comment about the cast yielding null for a non-ProjectX context still holds.

I could add aliases or keep a shim namespace, but a straight rename matches how the other UI files are being updated. Some of them use partial qualification like BJFramework.Runtime.GameManager, and those need the same edit. I still need to check the remaining files that are not yet updated for any stray BJFramework references. A successful compile with no old namespace left is the real check.